Integer and time division has gaps. With the DINT ENO form of DIV, dividing int.MinValue by -1 overflows the result type. It should behave like a zero divisor: IN1 passes through and ENO is false, with no fault. DIV has no integer form for LINT, so 10 / 3 on LINT values may not give the integer 3. DIV_TIME only has its generic ANY_NUM entry, which returns 0, so dividing a TIME by a REAL (for example 1000 ms by 4) does not give 250 ms. Each of these should give the correct result, or report the failure through ENO.

In DIV, the DINT `__Process_ENO` only treats a zero divisor as a failure. In that case it copies IN1 into the output and returns false. Every other pair probably goes through a plain C# division. For int.MinValue divided by -1 the true quotient does not fit in an int, and .NET raises an overflow at runtime instead of wrapping. So a block that already has an ENO output can still fault. The fix is to extend the same guard to the pair IN2 == -1 with IN1 == int.MinValue, so it follows the zero-divisor rule: output IN1, ENO false. That matches the MOD change, where the same pair now gives 0 with ENO false. For MOD the answer 0 is correct in mathematics; for DIV no correct DINT answer exists.

LINT is missing from both DIV forms. The `__Process` overloads cover INT, DINT, SINT, UINT, REAL, LREAL and others, but not long. A LINT call probably resolves to the REAL overload through the implicit long-to-float conversion, which does real division. I'm adding a long `__Process` that does integer division, and a long `__Process_ENO` that applies both guards (zero divisor, and long.MinValue divided by -1) and passes IN1 through when either applies. I'm writing the ENO form as one condition and one assignment instead of copying the tempVar layout of the DINT form. The behaviour is the same either way.

For DIV_TIME, the existing overload takes `ref Any` and returns 0. It probably exists so that type checking matches ANY_NUM, so I leave it alone rather than fill it in. I'm adding a typed REAL overload and an ENO overload next to it, so that real calls resolve to something that computes. I could write the time scaling again, but DIV_T_R already does it, and two copies could drift apart. So both new members call DIV_T_R. Because DIV_T_R is marked Obsolete and points users to DIV_TIME, calling it raises CS0618. I suppress that warning with a pragma around DIV_TIME only, with a comment giving the reason. MUL_TIME gets the same pattern, handing its typed overloads to MUL_T_AN.

Edge cases to keep in mind: a zero REAL divisor and negative values for DIV_TIME are left to DIV_T_R, so its behaviour there still needs a look. Integer division must truncate toward zero, so -7 / 2 gives -3, which C# already does. The other integer widths cast up to int before dividing, so they cannot hit this overflow in the same way.

Tests should pin down the following:
- `DIV.__Process(10L, 3L)` returns the long 3.
- The DINT ENO form returns false for int.MinValue divided by -1, and returns true with -3 for -7 divided by 2.
- The MOD ENO form returns false with 0 for int.MinValue and -1, and returns -1 for -7 mod 3.
- `DIV_TIME.__Process_ENO` with 1000 and 4f returns true and 250.
- The MUL_TIME tests cover 1000 by 3 and 1000 by 0.5.